The Bezier path option in the transform tween bends the wrong way. Its two control points act as if swapped: the curve leaving the start point bends toward BezierPoint2, and the curve arriving at the end bends toward BezierPoint1. This happens in the normal direction, in the reverse-target direction and in the fallback case. The start and end positions are still reached, but the path between them does not match how designers place the handles. Each control point should shape the part of the curve next to its own endpoint, as in a standard cubic Bezier, and the reversed tween should trace the same corrected path backwards.

The tween builds its position from four weighted terms. It uses tt for p squared, ntt for (1-p) squared, and t, which is probably p. The start point gets (1-p)^3 and the end point gets tt*t, which is correct. The middle terms are wrong. BezierPoint1 is multiplied by 3*tt*(1-p), which is the weight for the handle near the end. BezierPoint2 gets 3*ntt*t, which is the weight for the handle near the start. The comment lists the weights in that same wrong order. The four weights still sum to 1, so p=0 and p=1 land on fromV3 and toV3. That is probably why the bug went unnoticed: only the shape of the curve is off.

I fix this by swapping the two coefficients. BezierPoint1 takes 3*ntt*t and BezierPoint2 takes 3*tt*(1-p). I also correct the order in the comment. I could swap the field names or their values instead, but that would change what BezierPoint1 means to anyone who already sets it. Keeping the names and fixing the math makes BezierPoint1 the handle next to fromV3, which is the natural reading.

The same expression appears three times and all three must change together. One copy is the plain forward case. One is the else branch under Target_Reverse, which runs forward. The third is the reversed branch, where toV3 is the start and BezierPoint2 is the handle next to it, so BezierPoint2 must take 3*ntt*t there. If I fix only some copies, forward and reverse would trace different paths. Scale and rotation use their own Lerp and SLerp calls, and I leave them alone.

A test should check points other than p=0.5, because at the midpoint both middle weights equal 3/8 and the bug cannot be seen there. At something like p=0.25, the position should match the textbook cubic, with BezierPoint1 weighted 3p(1-p)^2. The test should also check that the reversed branch at p equals the forward curve at 1-p, and that the endpoints still land exactly on fromV3 and toV3. The mirror check alone does not catch the swap, because the buggy version also satisfies it. So the explicit check at an off-centre value of p is the one that matters.